The admin-rights test seeds its "editor" member with a hard-coded, opaque password digest. Nobody can see which password it matches, and it ties the test to one hashing scheme. The stored value should come from the same password the test logs in with, so the seed stays readable and correct.

Right now AMemberWhoseGroupLacksMaintainSeesItsRightsAndIsRefusedMaintenance inserts a Member row whose MemberPass is a literal hex string, then calls Login.Admin(site, "editor", "editor"). The test passes only if that literal happens to match whatever the site computes for "editor". A reader can't check that. If the password hashing ever changes, every seeded row like this breaks silently, and the same pattern exists in the class, remark and other member tests.

I'll compute the value from the plaintext with the test helper's hash, Login.Hash("editor"), and pass it as a bound parameter through site.Sql using a "?" placeholder instead of splicing it into the string. I still need to check that site.Sql takes extra arguments and binds them in order. Keeping the same plaintext at both insert and login is the point. The test should still confirm that the editor logs in, sees "所属用户组：编辑组" and is refused maintenance.